Saving or updating a Zc record through NHibernate fails, and so do records of several related entities. Each foreign-key column is claimed both by the raw ID value and by the navigation reference to the related object. We want inserts and updates to work again while references such as ZcZc, Airitem, Brdzone, Organiz, Regctrl and States still load their related objects when read.

The Zc mapping declares many-to-one references for ZC_ZC_ID, AIRITEM_ID, BRDZONE_ID, ORGANIZ_ID, REGCTRL_ID and STATES_ID. These columns are probably also mapped elsewhere in the class as plain properties holding the ID. NHibernate then sees the same column twice in the INSERT and UPDATE column lists, which typically gives a repeated-column error or a parameter index failure on save. One fix is to drop the scalar ID properties. That would break any code that sets the ID directly. Another is to make the scalar ones read-only. I'd rather keep the IDs as the writable source of truth and make each many-to-one read-only with insert='false' update='false'. That keeps lookups working and makes writes go through the ID.

One consequence is that assigning only a navigation object, for example Regctrl, no longer changes the stored column. Callers must set the matching ID property, and that still needs a check across the code that creates or edits these entities. The same pattern applies to the other entity mappings: Lcp, Regctrl, Airline, Avadmin, Enterpr and the rest. A test should save a new Zc with its FK IDs set, then reload it. It should check that the row persists without error and that ZcZc, States and the other references resolve to the expected objects.